Every call to Logging.logMessage passes its severity as a bare integer, almost always 2. Nobody reading the uploader, the download and upload view models, the remote item model, the backup folder view, or the shared multipart helper can tell what 2 means without opening the logging code. A typo such as 3 would compile without complaint. The level should be written as a readable name that states its meaning and that the compiler checks. Each message should keep the severity it has today, so log output and any filtering on it do not change.

Today the uploader logs a lot through Logging.logMessage(message, 2). This covers the finalizer's "Destroy Uploader for" line, the folder path in the managed-number setter, the file management number, the request URL and each multipart part header in PostMultipart, and the three catch blocks for IOException, the general Exception and WebException. Each of those catch blocks logs the file name and the exception message before it sets the state to Error and raises Completed. The integer 2 carries the whole meaning of the severity, and the call site gives no hint of it.

The cause is simply that the API takes a number. Looking through the neighbouring code, the same literal 2 appears in DownloadViewModel, in the upload queue's Completed handler and its cancel-dialog path, in the RemoteItem constructors' catch blocks, in the backup folder view model, and in BELBELIO.Net's static PostMultipart. So the fix cannot stop at this file. It has to reach every caller, or the codebase ends up with half names and half numbers.

One option is a local constant in each class. Another is to leave the int signature and only add a comment. I'd rather pass a named enum value, LogLevel.WARN. The enum makes the meaning visible at the call site, and one definition serves all the projects involved. If logMessage takes that enum type, the compiler rejects stray integers instead of letting them through. I still need to confirm how Logging.logMessage is declared after the change, and whether other callers I haven't touched pass 2 or some other number. Those callers must be converted too, or else kept building on purpose.

The main edge case is mapping. The point is to rename, not to change behaviour. So WARN has to correspond exactly to what 2 meant before, and I should probably check that by reading the logger's threshold and comparison logic, not assume it. If the logger compares levels numerically against a configured minimum, then the enum's underlying values must keep that ordering. Otherwise messages that used to be written would silently be dropped, or the reverse. Whether every one of these messages really deserves warning severity is a separate question that I am deliberately not deciding here. "Upload completed!" and the URL trace stay at the same level they had.

A test should pin down two things. First, logging with LogLevel.WARN produces the same output and passes the same filter that logging with 2 did. Second, the uploader's error paths still log the file name and the exception message and still raise Completed with codes -100 and -99, as they do now. The rest is a compile-level check that every call site builds against the new signature.